Levels play in silence. The audio setup only knows the main-menu and comics music, and its list of in-game music tracks is empty, so starting a level plays no music. Levels should get background music drawn from a set of in-game tracks, just as the menus have theirs.

The audio setup registers clip entities for each id in the static `Music` array, which holds only `music_main_menu` and `music_comics`. It then assigns an empty list to the audio manager's private `gameMusicIds` through `Build.Set`, so the game scene has no track to choose from. The clip ids need to exist first, so the `AudioClipId` enum gains `music_game_1` through `music_game_3` (values 18–20). I add those three ids to `Music` so they get clip entities. I also put the same three ids into `gameMusicIds`, because the manager probably picks the level track from that list and looks it up among the music entities.

A track listed in `gameMusicIds` with no matching entity would probably fail or stay silent, so both places must name the same ids. A level test should check that after the start panels are dismissed, one of the game tracks is playing. For level 3 that is expected to be `music_game_3`, which suggests the track is chosen from the level number, probably cycling through the list.